The turn tests need to check what the client actually sends to the test server, for example that finishing the deploy step sends the orders and a step-end message. Today the fake server only exposes its raw printed log. Tests need the parsed message bodies of a given type. They must not fail when a message arrives a moment late.

The test server keeps a text log, and `Printed` returns it under a lock. Each printed line apparently carries the message type as the third space-separated field and the body as the sixth. I want a method that filters that log by `eMsgHeadDefine` and returns the bodies as `JObject`s. That lets tests assert on fields like `orderdic`, `regionid` or `orderid` without doing string parsing of their own. The client sends over a real socket, so a message may not be logged yet when the assertion runs. For that reason I re-read the log until at least `atLeast` bodies appear, with a three-second limit and a 10 ms sleep between reads.

I split each line with a limit of 6 so that spaces inside the JSON body stay intact. Bodies that don't begin with `{` become empty objects, so messages without a body can still be counted. Passing `atLeast` as 0 returns at once, which lets a test assert that nothing was sent. Tests should pin down the single deploy-order message and its `orderdic` contents, and that the step-end message is absent after the user cancels the empty-deploy prompt.